The triangle-edit form is missing its startup behaviour. When it opens, nothing sets the localized font, disables the menu item for the language already in use, builds the heading and list area and the graph-processing menu, or resets the graph axes for the next draw. The warning-limit validation also needs a clear, named way to pick the temperature, humidity and pressure slots of the per-kind arrays. Callers also need a way to open the form under an owner window while keeping it hidden.

Today this partial class of FrmEditTri has no Load handler, so none of the setup a freshly opened edit screen needs ever runs. Nothing applies the "FONT_DEF" font. Nothing enables or disables TSM_Language_J or TSM_Language_E, nothing calls MakeList and MakeGraph, and nothing sets m_blnInitFlg. The warning validation in the other partial files is being changed to index blnWarnMax and blnWarnMin by kind name rather than by ENUM_WarnPoint, so the form needs its own enum for those slots.

I'm putting that enum in this file with explicit values: Temp = 0, Humi = 1, Press = 6. These are array indices into lngStart and the warning arrays, not a running sequence, and pressure sits at 6. Letting the values auto-number would silently point pressure at the wrong slot. VB ignores case, so the callers' OnKnd.TEMP and OnKnd.HUMI resolve to these members.

The Load handler goes in as a Public Sub so that a language change can re-run it to rebuild the font, menus, list and graph menu. I still need to check that SetLanguage really calls it with sensible arguments. If lngLang is neither Japanese nor English, both menu items keep whatever state they had, which I accept. Setting m_blnInitFlg at the end makes the next graph draw re-initialise its axes and items, which a language switch needs.

For hidden use I'm adding an overload of Show that takes an owner and a visibility flag. It calls MyBase.Show(owner) so Load runs and ownership is set, then applies Visible. The window may flash briefly before it hides, which is tolerable.

Tests should cover three things. The temperature and humidity warning checks must read indices 0 and 1. The language menu state must flip after a switch. Showing the form hidden must still build the list and graph menu.